When saving in the scene editor fails, the user still sees "Uložené." after Ctrl+S, so they believe their work is saved. A failed save should instead show a clear message in the status bar with the error, and never report success.

Today SaveAll returns nothing. Its body writes the scene and then renders a thumbnail to thumb.png in SceneStore.SceneDir. Any exception is caught, logged with Log.Error, and then dropped. The Ctrl+S handler calls SaveAll and always sets _status.Text to "Uložené." afterwards. So a disk error or a locked file still reads as success. I'll have SaveAll return a bool: true once the thumbnail is written, and false from the catch. The catch also writes "Ulozenie zlyhalo: " plus ex.Message into _status so the user sees why. The key handler then sets "Uložené." only when SaveAll returns true.

Returning a result keeps the catch-and-log shape and the key handler stays simple. Letting the exception escape would mean adding handling at every call site. Since SaveAll now reports failure itself, any other callers probably need checking so they don't overwrite the error text or go on as if the save worked, for example on close. A failing thumbnail write also counts as failure, even if the scene data was written. A test should force a write error and check that the status shows the failure message and not "Uložené.".